The two methods that turn a decimal latitude or longitude into a degrees-minutes-seconds string are hard to read and review. Their intermediate values are named `num`, `y`, `y2` and `num5`, which says nothing about what each one holds. Anyone checking the conversion math has to work out by hand which value is the degree part, which is minutes and which is seconds. The wanted outcome is that the intent of each step is clear from the code. The text these methods produce must stay exactly as it is today, character for character.

Both formatters build the same thing. The hemisphere letter comes from the sign (for latitude "S" on one branch, for longitude "E" on one branch), and the rest is the same steps in the same order. The code takes the absolute value of the input and floors it to get whole degrees. It multiplies the fractional remainder by 60 and floors that to get whole minutes. Finally it subtracts the minutes as a fraction of a degree and multiplies by 3600 to get seconds. The seconds are rounded to two places and formatted with "F2" using `Definitions.Instance.culture`. The logic is fine, but the names `num`, `y`, `y2` and `num5` hide what each value is. `y2` is especially misleading, since it suggests a coordinate rather than minutes.

I'm renaming only: `absoluteDegrees`, `degrees`, `minutes`, `seconds`. I considered factoring the shared body into one helper that both methods call, since the duplication is obvious. That would change the structure and invite questions about parameters and sign handling, though, and a pure rename is trivially checkable for behavioural equivalence. I'm also leaving the redundant `Math.Abs(Convert.ToInt32(...))` calls and the `'°'.ToString()` concatenation alone, so the output stays byte-identical. Both methods get the same names so they read in parallel.

Nothing outside these methods references the locals, so no callers change. A test should pin the exact output strings before and after the rename for a few inputs in each hemisphere. It should include a value with zero fractional part, and one where seconds round near 60.00. That case can produce "60.00\"" today, and it should be captured as current behaviour rather than fixed here. It should also check that formatting follows the culture's decimal separator.